On the new-lesson form, if I leave the lesson name as its placeholder and tick "add another lesson", the placeholder text stays and the lesson goes into the document under it. It should get the default name "New Lesson", as an empty name already does. Separately, the "Adding N lesson(s)" note gets the singular/plural wrong, e.g. "Adding 2 lesson".

In AddLesson_Yes_CheckedChanged, the name defaults to "New Lesson" only when Lesson_Name.Text is Nothing. A field still holding its "{… Name}" placeholder is left alone, so the placeholder becomes the lesson's name. The AddLesson_No handler already treats a name that contains "Name}" as unnamed, so I'll use that same check in the Yes handler rather than invent a second one. That keeps the two handlers consistent, and text a user actually typed is left as it is. In that same No branch, the plural check tests lCnt - 1 = 0, while the text shows lCnt + 1. So lCnt = 1 prints "Adding 2 lesson" and lCnt = 0 prints "Adding 1 lessons". It should test lCnt = 0, which also matches the check just below it.

The guide test for a new module and lesson needs changing. It now leaves the new-lesson form's first lesson name unset before ticking Yes, then names the next lesson "Review". The expected lesson names should read "New Lesson" where "Reporting" was. The test pins down the placeholder default, while the objective, time, count and minute checks stay the same. The plural text could use its own check too.